When the drag race intro has only one start cutscene camera, switching shots breaks the intro: the next shot asks for a second camera that does not exist. With a single start camera, the intro should keep coming back to that camera.

In the sequential branch of the start cutscene, the counter is incremented. Once it reaches startCutSceneCameras.Length, it wraps to 1 rather than 0, so the first camera is shown only once; with three cameras the order is 0,1,2,1,2. With a single camera, though, the counter goes to 1, which is at least the length of 1, and it is set to 1 again. The line that follows then indexes startCutSceneCameras[1], one past the end of the array. The random branch is fine, because Random.Range(0, 1) always gives 0.

I'll keep the wrap-to-1 behaviour and clamp the wrap target to Mathf.Min(1, Length - 1). For one camera that gives 0, and for two or more it is still 1, so the existing order does not change. I'll also note the single-camera case in the comment. The test joins a drag race, cuts the array down to its first camera, and calls OnStartTrigger with the player's car collider. It runs long enough for two shot switches (Kim is not ready, so the countdown does not interfere) and then asserts that camera 0 is still active.